There is no test guaranteeing that an object in the recycle bin stays hidden from everyone except the person who deleted it. A different person, even one with their own positions and org units, should get no access level at all to it. Without coverage, a regression could expose deleted objects to other users.

The only change is a new test next to the other async tests built on StartAsync. It creates a project through NewProject and applies it to the repository. It then clones the project, moves the clone to ObjectState.InRecycleBin under the current person's id, and applies the change. It reads the cached node back and asserts first that its state really is InRecycleBin. That way, if the delete is not applied, the test fails at that point rather than giving a misleading result on access.

Next I build a second DPerson whose id is the original plus 100, so it cannot clash, and give it position 2 and org unit 2 so that it is a real person and not an empty one. The test pins down that node.CalcAccess for that person returns AccessLevel.None. I am not changing CalcAccess itself. Whether it already gives this result still needs a look when the test runs. The deleter's own access stays out of this test.